On levels with musical-aura cells, such as level 55, the "x2" multiplier badges are not drawn next to their tiles. This is worst once the screen switches to landscape and the grid is scaled and moved. Each badge should stay beside its own tile in both portrait and landscape, so players can tell which cells carry the aura.

Right now the scene builder creates GridMinorElementsHolder as a sibling of GridElementsHolder under `ui`. The badges get tile positions in the grid's local units, but the holder they live in is not moved or scaled when the grid is (GridRectangular.SetLocalPosition/SetLocalScale). So the badges drift away from their tiles, and the drift is clearest after a resize to landscape. The fix is to parent the minor-elements holder under GridElementsHolder so it follows the grid's transform. That is simpler and less fragile than repeating every grid move and scale on a second holder. While I'm in the scene builders I also rename the booster buttons from "Booster" to "Button". That matches the level-eleven booster tutorial's expected paths, so the existing GameTests click path changes too.

The test should load level 55 (id 54, third map). It should find exactly nine Multiplier2 badge images. Each badge must sit at its tile plus the badge offset (80, -73) in grid units: 44, -40 on the portrait screen and 39, -36 after sending "size 1136 640". A tolerance of one pixel covers rounding.